In the phone book form, deleting a contact person does not work: after confirming the deletion, the person stays in the database as active and stays in the contacts grid. Choosing a contact and answering Yes should mark only that person as deleted and leave the others untouched. The grid should then show the remaining contacts at once.

The delete handler runs an update that sets is_del = '1' on lica_za_vryzka where reg_number equals the value in Cells[0] of the current row. The grid's query never selects reg_number, though. Its first column is k.ime, the partner's name. So the update compares a company name with registration numbers and probably matches nothing, and the contact survives. The handler also does not reload the grid, so the row would stay on screen even if the update worked. I could match on the name columns instead, but the joined l_ime/b_ime/f_ime text is not a unique key. I would rather add l.reg_number to the select, hide it as column 9 so the visible layout stays the same, read the key from Cells[9], and call loadLica() after the update.

The test sets up one partner with two contacts who share the middle and family names, then selects the second row. A fix that happens to hit the first row, or hits both rows, would fail. The test checks the exact confirmation text, which names "Мария Г. Петрова". It answers Yes and then checks that is_del ordered by pk is "0 1", so only the chosen person is flagged. Finally, the grid must hold just "Иван Г. Петрова", which proves that it was refreshed.